In the BGM selection coroutine, the list built from `sceneBGMEntry` is called `num_list`. It actually holds scene entry names, not numbers, so readers misread what the index lookups mean. The name should say that it holds scene names, with no change in behaviour.

The coroutine turns `sceneBGMEntry` into a list with `ToList()` and stores it in `num_list`. Inside the dropdown's value-changed listener it calls `IndexOf(name)` on that list twice. Once is for the debug log after saving the caption text. The other is to pass the scene's index, together with `drp.value`, to `TestBGM_Play`. The list holds strings taken from the scene entries, so the name `num_list` suggests integers and hides that the lookup returns a scene's position. I rename it to `scene_list`, which states what it holds, and I leave everything else alone.

This is a pure rename inside one method. I need to update the declaration and both uses in the listener, and nothing outside depends on this local. The listener captures the list in a closure, so it still sees the same list after the rename. A test would only confirm unchanged behaviour: changing a dropdown still logs the same index and calls `TestBGM_Play` with the same arguments.